The test classes each turn a checked list box's items into a string array in their own way. WindowTests has a private helper that only works on the dropped-files list, and it writes the same cast inline for checked items. FileJobTests repeats the same cast for the found-files list. Comparing list contents against expected arrays should read the same way in every test class and work for both a list's items and its checked items. That keeps the assertions short and consistent.

Right now WindowTests has a private Added(frmMain) that returns chklDroppedFiles.Items cast to strings. It is tied to one control and one collection. The reload test cannot use it for CheckedItems, so it spells out CheckedItems.Cast(Of String)().ToArray() inline. FileJobTests has its own Found() doing the same cast on chklFoundFiles.Items. The conversion is always the same: enumerate, cast each entry to String, make an array.

I'll put one shared helper on TestSupport that takes a plain IEnumerable. Both ObjectCollection and CheckedItemCollection implement IEnumerable, so one signature covers items and checked items on any list box. It can be Protected Shared because it uses no instance state. Then Added goes away and its three call sites pass the collection directly. The inline CheckedItems cast uses the helper too, and Found() in FileJobTests delegates to it. I could have kept Added and added a sibling for checked items, but that only multiplies form-specific wrappers. Passing the collection also makes each assertion say exactly which list it checks.

The edge cases stay as before. Cast(Of String) still throws if a list ever holds a non-string item, and order is preserved, so the AreEqual comparisons against the expected arrays behave as before. No new test is needed. The existing drop, clear-checked and reload tests should still pass unchanged. While in TestSupport I'll also swap the two IIf lookups for the registry subkey for a shared dictionary from root to key name. That avoids IIf's late-bound Object result and keeps setup and teardown in agreement.